The mini field window should show the roulette table, with each number labelled and an "X" on every number where one of the current bets would win. Right now the per-number button never displays its name or bet text, so nothing useful is visible.

The button control has BtnName and BtnBet as plain CLR properties that only store into private fields (btnBet defaults to "X"). The XAML leaves both TextBlocks empty, and nothing copies the values across. Setting BtnName = number.ToString() or updating BtnBet therefore changes nothing on screen. I could turn them into dependency properties and bind the TextBlocks in XAML. But the callers just assign values in code, and they don't need binding or change notification. So the simplest fix is to have each setter also write to NameBlock.Text or BetBlock.Text.

The constructor must also push the initial field values after InitializeComponent. Otherwise a button that is never assigned would stay blank instead of showing its defaults. MiniField builds the 37 buttons and refreshes the bet marks on NumberEntered, and that depends on the setters rather than on this. A test should check that setting BtnBet to "" clears the X and that a new control shows the default "X".